Once a walker's foot lands and the body keeps moving forward, the planted foot ends up behind the hip. The leg should keep holding that foot where it landed, at ground height, instead of losing the target. A test should cover this by walking on after the step lands.

The leg solver computes the target elevation from the hip as Asin of the negated y component of the direction to the target. That only measures how far below the hip the target is. It cannot tell a target in front of the hip from one behind it, so once the body passes the planted foot, the hip pitch is wrong and the foot bone drifts away from its landing point. I'll measure the angle in the hip parent's pitch plane instead: Atan2 of the negated dot product with hip.parent.up against the dot product with hip.parent.forward. That covers the full circle, so targets behind the hip resolve to the correct pitch, and it follows the body's tilt.

The existing walker test already checks the swing and the landing. I'll extend it to record the landed z, step the engine six more frames, and then assert three things within 0.01: the hip sits 0.48 ahead of the landed z, the foot's z is unchanged, and the foot's y is still 0.